The shipyard's four arrow buttons, which page through docked convoys and through the ships of the shown convoy, are wired by array position. The direction and the target come from parity and index rules, so reordering or adding an arrow silently changes which index moves and in which direction. Each arrow should plainly state its own action, with the same behaviour as today.

Right now the code builds an array of the four GameObjects: leftConvoyButton, rightConvoyButton, leftShipButton and rightShipButton. In the loop it gets the step from i % 2 (even means -1, odd means +1). It picks AddConvoyIndex when i < 2 and AddShipIndex otherwise, which needs a cast to UnityAction inside the ternary. Behaviour is right only while the array order matches those rules. A reader has to decode the parity to see that leftShipButton goes back one ship.

I want to pair each button with its click action in a tuple array of (GameObject button, UnityAction click). The loop then becomes a foreach that adds a StyledButton, calls Wire and attaches the paired action. The step variable goes away, and so does the cast, since each lambda converts to UnityAction directly. Closure capture stays safe because each lambda uses a literal rather than a loop variable. Nothing else should need to change. A check should confirm that all four arrows still call AddConvoyIndex or AddShipIndex with -1 for left and +1 for right, and that each one still gets Wire applied.